In the stage slot setup of ItemStageInfo, the local boolean that marks a stage as unpickable in max-clear scenario modes is named `flag`. That name says nothing about its meaning, so readers must re-derive the condition each time it is used. Rename it descriptively, with behaviour unchanged.

The setup method computes a boolean from `UIHelper.ISScenarioMax(pMode)` combined with `pSenarioData.maxCount <= 0`. The comment above it explains the intent: in max-clear modes a stage with no remaining count cannot be picked and is drawn unselected. That one value is used twice. It disables `btnStageSlot`, and it suppresses the selected state passed to `UpdateSlotState` alongside `senarioData.isSelect`. Calling it `flag` hides that both uses share one concept, the stage's count being used up. I'll rename it to `isExhausted`, which reads correctly at both sites.

This is purely a local rename within the method, so nothing outside needs to change. The condition, including the `<= 0` bound, stays exactly as written. The existing behaviour a test would pin down is unaffected: with max mode and zero count, the button is disabled and the slot shows unselected even if `isSelect` is true. Any other combination leaves the button enabled and reflects `isSelect`.